The Ifc4x3Add2 entity classes still accept the general NotIfc.IfcDatabase and report the shared NotIfc.IfcClassId. A schema-specific database and class-id set exist for Ifc4x3Add2. Entities should use them, so that an Ifc4x3Add2 object cannot be copied into, or built against, a database for another schema.

Right now AddCopyTo in this Ifc4x3Add2 entity is declared with NotIfc.IfcDatabase as the target. It copies the IfcId through IfcId.IfcIdCopy(map) and carries the GlobalId and the enum over unchanged. A caller can therefore pass any database, including one for another schema, and the compiler accepts it. The rest of the namespace is moving the same way. The IfcCurtainWall and IfcCurtainWallType constructors now take NotIfc.Ifc4x3Add2.IfcDatabase, and their ClassId returns NotIfc.Ifc4x3Add2.IfcClassId. With those changes this override's old signature is out of step.

Because this is an override, narrowing the parameter type only compiles if the abstract or virtual base declaration changes too. The base class and every other generated entity in the schema probably need the same edit. Call sites that hold a plain NotIfc.IfcDatabase will need a look. The copy body itself stays the same. A test should copy an entity between two Ifc4x3Add2 databases and check that the new id maps correctly and that GlobalId and PredefinedType are preserved.